In the request cache, the protocol parameter of AddCache and RemoveCache is misspelled, and the two methods spell it differently ("proctol" and "protol"). This makes the API look sloppy and confuses callers reading signatures or using named arguments. Both should read "protocol", with behaviour unchanged.

AddCache takes a short "proctol" and files the request under that key in mCacheDict, creating a list the first time. RemoveCache takes "protol" and drops index 0 of that key's list if the list has entries. The logic is fine. The only problem is the inconsistent, misspelled parameter names, which show up in IntelliSense and in the doc comments' context. I'm renaming both to "protocol" and leaving the bodies alone: same dictionary lookups, same oldest-first removal, unknown ids and empty lists still ignored. This goes with similar naming tidy-ups elsewhere, such as the enumerator's type parameter and a shortened DataStream reference.

The one real compatibility risk is callers passing the argument by name (proctol: or protol:). Those stop compiling, so I still need to search the project for named-argument uses. Positional calls are untouched. No new test is really needed, though an existing cache test should still pass: add two requests, remove once, and expect one left.